The master data transfer OPCode modules still build their codes in the old form: application, component and environment values from the shared base class, plus the module cast to a Domain. They should follow the current OPCode numbering scheme, so codes from this business area line up with the rest of the system in traces.

Today each module's Create builds its code from Application, Component and Environment, which come from MasterDataTransferComponent, and casts MODULE to Domain by its underlying number. This file, the outbound type module, works the same way as its siblings. Because each static readonly field calls Create once, every code is one shared instance. That means changing Create here changes every code of the class at once. The cast to Domain ties the module number to a separate enum, and the new scheme probably no longer uses it.

I am switching Create to the form that takes OPDomain.F3Developing, the number 9, the component as an int and the module as an int. The meaning of 9 is unclear from here, so I need to confirm it against the other areas. MODULE moves to the Business-prefixed Module value.

Patching only one module would leave the codes inconsistent. The same edit is needed in every sibling module, and COMPONENT has to exist on the base class. The Module enum renames also need a look, since one sibling points at a Business value spelled differently from the others. A test should pin down that each code keeps its own module and code number.